GetViewerServerDetails reports the wrong URL: whatever server ID is asked for, it hands back the logged-in Tools' own ServerURL rather than the URL stored for that server. Callers that reach a separate viewer server end up talking to the wrong machine, so it should return the stored URL.

Right now GetViewerServerDetails looks up the server's row and reads SERVER_VAULT_PATH from it, appending a trailing backslash if missing. But it sets rsServerURL from the instance's ServerURL property instead of from the row. The existing test only ever asks about the logon server, whose stored URL matches the current ServerURL, so the slip never shows. The fix is to read SERVER_URL from the same row, trimmed, the way VaultPath already is. Keeping ServerURL as a fallback would only hide the bug.

To pin this down, the test should insert a SERVER_MST row, ID 698, whose URL differs from the logon server's. It then asserts name "Viewer", the viewer URL, and vault "V698\", which also covers the backslash being added to a bare vault path. The name probably comes from SERVER_DESC, but that still needs a check. The row is deleted in a finally block so a failed assertion doesn't leave it behind for later tests.